The location settings let a user enter latitude, longitude, a time zone and daylight saving, and show a midnight value, but nothing computes when true solar midnight falls: the moment halfway between sunset and the next sunrise. We need that moment as local clock time for the night beginning on a given date, so the midnight value can follow the sun rather than the clock. Days when the sun never sets or never rises must be reported as such rather than producing a misleading time.

The helper class today holds small bit and byte utilities and has nothing astronomical. I am adding a static method next to them that takes latitude, longitude and time zone as decimals, matching how the location form probably supplies them, plus a daylight-saving flag. It takes the date by ref: only its Date part is read, and the result is written back only on success. Returning a bool rather than throwing or returning a nullable keeps a caller able to fall back to its existing value.

I use NOAA's fractional-year approximation: gamma from DayOfYear over 365, then the equation of time and the declination as trigonometric series. Solar noon is 720 minutes minus four minutes per degree of longitude (east positive) minus the equation of time. Solar midnight is twelve hours later, so the offset is 24 * 60 minus those terms, plus 60 per time-zone hour and 60 more for daylight saving. That usually lands just after the date's end, on the next calendar day, which is what "the night that begins on this date" means. The midpoint does not depend on the hour angle, but the hour angle still serves to detect polar day and night: I compute its cosine with the 90.833° zenith, and outside [-1, 1] I return false and leave the date untouched. The constants come straight from the series, so there is nothing to tune.

Known limits: the series uses 365 even in leap years, and declination is taken for the evening's date. Both are small errors within the approximation. At latitude ±90 the cosine of latitude goes to zero, which needs a look. Tests should pin a mid-latitude winter date against a reference time, the next-day rollover, the daylight-saving hour, and a high-latitude summer date returning false with the input unchanged.